The transaction book page has tests only for its first load and a few per-user views. The search panel has no coverage: filters, date and client validation, Clear, paging and page size, the controls that appear or hide with other choices, and the per-row rules for when Modify and Cancel are enabled. We want end-to-end tests that drive the page through real postbacks and pin each behaviour. They must not interfere with each other: a test that adds bonds must not break the existing bond-dropdown check. Any test-helper fault this uncovers should be fixed.

The existing tests sign in through the Site helper and check the first rendered page: the bond and status dropdowns, the default date range, and what a client sees. Nothing posts the search form. So filtering by bond, status, dates, sub-broker, application number, manual entries or client id is unpinned. So is the validation summary, the Clear button, the pager and the row-level enabling of Modify and Cancel. I want one new test class that posts the form the way a browser would and asserts on the application numbers in the grid.

Posting the form depends on Site building the field collection from the rendered HTML. For each select, it keys the default value by the name it reads from the captured tag text. The key is built by putting "<" in front of that text before calling Attr. I suspect this makes Attr miss name when it is the first attribute. A select like the grid's page-size list, which opens with name=, would then be keyed wrongly and its value lost. Putting a space in front instead probably gives Attr the separator it looks for. That needs a quick check against Attr, but it is the smallest fix, and it leaves the selected-option lookup alone.

The row-rules test needs bonds the seed data lacks: one whose window has already ended and one whose bid carries an export flag. So it adds them with Site.AddBond and Site.Sql. Those rows persist in the shared data, so the first test's assertion on the bond dropdown values would pick up extra options and fail depending on run order. I bound that check to its first five values. The original expected list still pins down the order and the blank entry, and added bonds no longer matter.

Dates need care. The page uses dd-MM-yyyy, so I build every date text from DateTime.Today. For the ended bond, I walk back from yesterday until the day is above 12. Read day first, such a date can never be taken as a valid month, so a wrong parse would show up instead of passing by chance. The validation test covers a start date after the end date, and both dates in the future. The second case must show both messages in one summary. It also covers client mode with no client id, and a client id outside the chosen group. Each time except the future-dates case, the grid must bind no rows. I copy the message text exactly, including the odd markup the summary emits.

For the row rules I check the closed rows for admin, and the open manual row 1007. Inactive row 1008 may be cancelled but not modified. Clients only get actions on their own open rows, and the inactive client gets none. Clear must restore every default: blank bond, status -1, the 30-day window, sub-broker 1, empty text boxes, manual unchecked and the sub-broker label hidden. It must then show the first ten seeded rows. For paging, Page$2 should show 1011 and 1012. Choosing 20 in the page-size list should then show all twelve. That exercises the select-keying fix directly.

The visibility test pins that the confirmed-export image appears only for the Confirmed status. It also pins that choosing sub-broker mode 2 shows the label and code box, and that client mode renders the group and client-id controls. The search test also checks that the log gains nothing during all those postbacks, so a filter that throws and is swallowed still fails.